Several transfer and reservation forms still depend on namespaces and small helper types they don't need, such as BelteTix.Classes, BelteTix.WebApi, BelteTix.UI, ImageResizer and BelteTixLibrary. That blocks dropping those references and clutters the code. The forms should build against only the dependencies they actually use, with no change in behaviour.

In this form the using block pulls in DevExpress.XtraGrid.Views.BandedGrid.ViewInfo, BelteTix.Classes, DevExpress.Schedule, DevExpress.XtraGrid.Scrolling and DevExpress.XtraGrid.Views.Base.Selection. I don't expect the body to need any of them. The field olist is declared as List<TransferBook>. That element type probably comes from one of the namespaces I want to drop, and the list likely carries transfer data that TransferInfo from BelteTix.Data already describes. So I'm retyping olist as List<TransferInfo> so the form no longer depends on TransferBook. Before committing, I still need to check every place olist is filled or read, including any data source binding. Members TransferBook had that TransferInfo lacks would break the build or change what a grid shows.

Other forms use small generic holders, bb<int>, dx<string,int> and fw<int,string>, for lookup rows whose names are unclear. I'll replace those with anonymous types and keep the property names the bindings expect, RecId and Name. I considered keeping a shared helper class, but anonymous types keep the projection local and remove the dependency entirely. A clean build is the main check. Beyond that, the vehicle and guide lookups and the TransferOperation price-authority check should behave exactly as before.